The session/status output reports "hascontenteditrights" by checking `DatabaseAccessRights.ContentEdit`. The access-rights enumeration now uses Administrator, ReadWrite, ReadOnly and None levels. The flag needs to reflect the read-write level so that clients see correct editing permission for the content database.

Right now this code builds the contentDB dictionary for the response. It sets "hasadministratorrights" from `HasAccessRights(DatabaseAccessRights.Administrator)` and "hascontenteditrights" from `HasAccessRights(DatabaseAccessRights.ContentEdit)`. The rights levels used elsewhere are now Administrator, ReadWrite, ReadOnly and None. The user listing maps them to "administrator", "readwrite" and "readonly". MDB databases default to Administrator and SQL databases start at None. So ContentEdit no longer fits the set of levels, and the content-edit flag should test ReadWrite.

I keep the key name "hascontenteditrights" so clients reading it don't break, and I only change the level it tests. Whether `HasAccessRights` treats Administrator as including ReadWrite probably depends on its comparison. That still needs a look, because an administrator should also get true here. A test should cover three cases: an MDB database (Administrator) gives true, a ReadWrite SQL user gives true, and ReadOnly or None gives false.